The message-pump helpers use placeholder local names, `flag` and `num`, that say nothing about what the values mean. Someone reading `PumpMessage` or `PumpMessages` has to look up GetMessage and MsgWaitForMultipleObjects to follow the logic. The names should carry that meaning, with no change in behaviour.

In `PumpMessage`, the result of `GetMessage` goes into `flag`. The method returns early when it is false, and otherwise translates and dispatches the message. False from GetMessage means a quit was received, so `notQuit` states what true means and makes the early return read correctly. In `PumpMessages`, the result of `MsgWaitForMultipleObjects` goes into `num` and is compared with 258. At 258 the method sleeps for one millisecond and returns true. `waitResult` names that value as a wait outcome.

I am only renaming locals, and the same kind of tidy-up is going on in the neighbouring Win32 helpers. I am leaving the literal 258 and the call arguments as they are. Naming them would be a separate step. The control flow, the return values and the `Thread.Sleep(1)` stay exactly the same, so existing behaviour tests should pass without edits. No new test is needed beyond a build confirming that nothing else referred to these locals.